When a situation lists several properties, an event currently matches it whenever the last listed property matches, even if earlier ones do not. A situation should trigger only when the event carries every configured property, so multi-property situations stop firing on the wrong events.

In the matching loop over situation.properties, match is reset to false for each configured property and then set by scanning systemEvent.Properties for that key/value. The loop never stops on a miss. The value left after it finishes therefore reflects only the last property: an earlier non-matching property gets overwritten by a later match, and the check acts like "last one wins" rather than "all must hold." The simplest fix that keeps the existing structure is to break out of the outer loop as soon as a property ends with match still false. Then the final value is true only if every property matched. I'm not changing the inner comparison, only adding the break and updating the misleading comment.

Edge cases: with a single property the behaviour is unchanged. The outcome when a situation has no properties depends on how match is set before this loop, and that still needs a look. Tests should cover three cases. A first property that misses while the last hits must not fire. All properties matching must fire. An event lacking a middle property must not fire. The test helper changes alongside this are unrelated pointer-field tidying.